When the billing page is shown for error correction or audit ("EOD"/"EOU"/"AUD"), the page posts back its page identity, but the controller does not route that identity to the error-correction billing flow, so those posts fall through. Posts from error-correction or audit billing must reach the error-correction billing handling.

The view sets displayPage to DisplayPage.BillingErrorCorrection when isErrorCorr or isAudit is true. Otherwise it uses DisplayPage.Billing. That value feeds the main tab component and the form's route value. On the controller side, the dispatch switch sends ControllerConstants.DisplayPage.ERRORCORRECTION to HandleErrorCorrBilling, and any other page yields a null result. A billing page in error-correction mode therefore posts an identity that has no case, and the post produces nothing. I will give the page its own identity, ErrorCorrBilling. The view will emit it, and the controller's switch will send it to HandleErrorCorrBilling next to ERRORCORRECTION. I am keeping it separate from ERRORCORRECTION so the tab component can still tell the billing page apart. The name change probably has to be reflected wherever the DisplayPage values are defined, and that needs a look.

The vehicle-search page has a related gap. Its OK button probably has no handler of its own. I will make Buttons.OK share the EventName_Done path, ErrorCorrVehSearch_Done, so the correction's vehicles lead on to billing. Tests should check two things. First, an "AUD" or "EOD" billing post reaches HandleErrorCorrBilling and does not return null. Second, OK on the vehicle search behaves the same as Done.